The speed processing block's descriptor no longer builds, because the constructor's named parameters have been renamed. The call needs updating to the current parameter names. The descriptor's values stay the same: name, family, image, coupling, node type and extendability.

The static Descriptor for the speed block is a SingleChannelProcessingBlockDescriptor. It is built with the named arguments name, family, image, coupling, resourceId and isExtendable. Across the codebase these parameters have been renamed. The image argument is now elementImage, and the node-type argument, which other blocks passed as type, is now processingNodeType. Other constructors moved to new names at the same time, such as valueGetter and constructorDelegate. So this call site probably fails to compile until it matches.

I'll only change the argument names. The values stay as they are: the "Speed.png" Uri, Dc coupling, XmxSpeedProcessingBlock as the node type, and isExtendable true. I keep named arguments rather than switching to positional ones. The Image property still reads Descriptor.Image, so that stays unchanged. I should still check that the descriptor constructor has an isExtendable parameter under that name. No behaviour changes. Building the project is the main check, and an optional test could confirm that Descriptor.Image and the node type come through correctly.